The decimal rounding helper that document editors call is named LordaRel, and that name says nothing about what the class does. Rounding calls for invoice, receipt, correction and advance-invoice totals should go through a clearly named rounding class instead. The stored values and rounding precision must not change. The point is to make the pricing code easier to read and maintain.

In this invoice editor the net, gross and paid amounts are each rounded to 4 decimals with LordaRel.DecimalRound. The remainder is rounded the same way from gross minus paid, and then the paid checkbox overrides both values. The name LordaRel is unclear and hides the fact that it is only a rounding utility. I am moving callers to a class named Zaokraglanie, which says plainly that it is about rounding. The method stays DecimalRound, and every call keeps its arguments and precision, so each call site changes only the class it names. The other invoice editor, the receipt editor, the correction editor and the advance-invoice provider make the same switch. Some callers use the fully qualified BaseClasses.PriceComputator form, so the new class probably has to sit in that namespace.

The remaining callers across the project still need a look, along with whether LordaRel is kept for compatibility or removed. Nothing in the behaviour should change: the rounding mode, the 2- versus 4-decimal choices and the checkbox override all stay as they are. A test should confirm that Zaokraglanie.DecimalRound gives the same results as before on midpoint and negative values, for example the negative correction differences.